This small key-table class carries dead weight: a helper that adds nothing to the result and a using directive for the namespace the file already sits in. I want it trimmed to what actually runs, with callers still getting the same empty dictionary, so the code reads honestly.

Today GetKeys creates a new Dictionary of string to NextScreenDefine.Grades. It then hands that dictionary by ref to GetStdKeys. That helper builds a string array with no entries and loops over it, adding each item with Grades.Standard. Because the array is empty, the loop never runs, so the call has no effect. The file also has a using for Ralvanex.NextScreen even though it is declared inside that same namespace, so the directive is redundant.

I could keep GetStdKeys as a placeholder for entries that might come later. But an empty loop behind a ref parameter suggests behaviour that isn't there, and putting it back later is trivial. So I'll drop the helper and the using, and leave GetKeys assigning a fresh dictionary to its out parameter. The signature stays the same, so callers need no change. A test should check that GetKeys returns a non-null, empty dictionary.